The document setup form refers to the wrong tables. The documents and remote-host records it works with belong to the EVVINEX tables, but the form still types them as the older AODX documents and remote-hosts tables. The CSV/XML configuration and instruction helpers also use short table names that can resolve to the wrong type inside the forms namespace. As a result, reading the selected document, opening configurations and jumping to a remote host can fail or misbehave. The form should use the correct tables everywhere, consistent with the sibling forms being corrected alongside it.

This form reads its current document through the AODXDocumentsRecord property. The property looks up the "AODXDocuments" data source and casts its cursor with `as` to Dynamics.AX.Application.AODXDocuments. The table that actually backs the documents side is EVVINEXDocuments, and the related forms are moving to that type. If so, the `as` cast probably gives null whenever a real cursor is present, and the `document.RecId` checks in the clicked handlers would then hit a null record. The jumpRef code has the same mismatch: it builds an AODXRemoteHosts buffer and filters on AODXRemoteHosts.__k_RemoteHostId_ID, while the remote-host records belong to EVVINEXRemoteHosts.

The fix for these spots is to retype them. That covers the backing field, the property's return type, the fallback `new` when the data source is missing, the cursor cast, the two local `document` variables in the button handlers, and the remote-host buffer together with its field id. I am keeping the names _AODXDocuments and AODXDocumentsRecord, the data source string "AODXDocuments" and the Args("AODXRemoteHostDialog") target as they are. Renaming them would touch the form metadata and every caller for no functional gain. AODXDocumentVersions and AODXDocumentIOConfiguration stay AODX types, which matches the sibling forms. Those forms are switching their version and IO-configuration types to the AODX names, and their documents and remote-host types to EVVINEX.

The second issue is quieter. The create*InstructionsRootRecord helpers and the open*Configuration methods declare buffers such as AODXCSVOutboundConfiguration and AODXXMLInboundInstructions by their short names. This code sits inside the Dynamics.AX.Application.Forms namespace, where form classes share names with tables; AODXDocumentVersions is one example. A short name like AODXCSVOutboundConfiguration will probably bind to a form class of the same name before it reaches the table. I will fully qualify every one of these references, including the static __k_DocumentKey_ID and __k_DocumentVersion_ID field ids passed to selectByKeyAndVersion. Adding a using alias was the other option I considered, but explicit qualification matches how the rest of the file already names tables, and the meaning stays clear at each call site.

The edge cases are in the configuration openers. Each one first looks for a record keyed on the current document with an empty version. If RecId is 0, it selects the template row with an empty key and an empty version, then copies it with data() and assigns a fresh UniqueId. Both buffers and both selects have to use the same qualified table type, or data() could copy between mismatched buffers. The "data source is null" path in AODXDocumentsRecord must still return an empty EVVINEXDocuments rather than null, so callers can keep testing RecId.

Other work travels with this change. The sibling forms need their versions, IO-configuration, documents and remote-host types changed the same way, so that records passed through Args and GetMapTable() arrive as the expected type. I still need to check the remaining forms and classes for stray AODXDocuments or AODXRemoteHosts table references. I also need to check whether EVVINEXDocuments exposes DocumentKey and the other fields this form reads.

A test should open the form with a real document selected and confirm that AODXDocumentsRecord returns a non-null EVVINEXDocuments with a non-zero RecId. It should run each configuration opener for a document that has no configuration yet and check that a new row with the document's key is created from the template. It should call the root-instruction creators twice and confirm that no duplicate appears. Finally, it should trigger jumpRef for a configured remote host id and confirm that the matching EVVINEXRemoteHosts record is found.